Calling reUpdate on the item bar adds a second full set of holders on top of the old one, while ListItemHolderGame[IdItem] still points at the first set. Rebuilding should replace the bar. Also, locked items should show their block image on the holder's Block image.

Right now reUpdate just calls FullItem, which creates holders and appends them, so every refresh leaves stale holders in the scene and in ListItemHolderGame. Indexing by IdItem keeps hitting the first, outdated set, and the doc comment even records this as the behaviour. What I want is a real rebuild. Before FullItem runs, I destroy each existing holder's gameObject and clear the list, so indices line up with the fresh set. That is simpler than reusing or repositioning holders in place, and it matches how FullItem already builds from scratch. One caveat: Destroy is deferred until the end of the frame, so the old objects linger briefly. Code that reads the list after the Clear won't see them, though. Anything else that keeps its own reference to an old holder probably needs a look.

In the locked branch, the code sets itemObj's Image sprite to ImageBlock and hides the icon, but it never fills itemGameHolder.Block. I also assign ImageBlock to Block.sprite there. The ListItemGame[i].ItemPlay[i] indexing looks odd, and I'm leaving it as it is. A test should call reUpdate twice and check that the holder count equals one set's worth, that ListItemHolderGame[IdItem] is a live new holder, and that locked holders carry the block sprite.